The device manager keeps a map from each BLE device to its connected platform, and several paths touch it: the async Connect flow, Get, and both Disconnect overloads. Today these paths can run at the same time on different threads, and nothing coordinates access to the map itself. A lookup running while another thread adds or removes an entry can corrupt the dictionary or throw. The map should stay consistent under concurrent connect, lookup and disconnect, without changing how connections behave otherwise.

Right now `_devices` is a plain Dictionary. Connect holds the per-device AsyncLock from `ExclusiveDeviceLock`, which only keeps two Connect calls for the same device apart. It does nothing to stop Get, `Disconnect(IHIPlatform)` or `Disconnect(IBLEDevice)` from reading or changing the dictionary while a Connect for another device calls `_devices.Add`. Connect for different devices also takes different locks, so two Adds can overlap. Dictionary does not tolerate a writer running alongside anything else, so that is the race.

I'll add a private `_devicesSync` object and put a short `lock` around each dictionary access. That means the TryGetValue in Get, the Add in Connect, and the ContainsKey/Remove pairs in both Disconnect methods, so each check-then-remove is atomic. Connect will call Get instead of reading `_devices` directly, which keeps every read in one guarded place.

I'm not using `_deviceLocksLock` or another AsyncLock for this. Get and Disconnect are synchronous, and the critical sections contain no awaits, so a plain monitor is cheaper and fits. I also won't hold the lock across `RequestMTU`, probing or `InitializePlatform`. Those are awaited, and a monitor can't span an await anyway. The per-device AsyncLock still serialises Connect for the same device, so the check-then-add stays correct.

One gap remains: a Disconnect can land while Connect is between its Get and its Add, and the platform is then added afterwards. This change doesn't close that, and it's probably worth a look later. `p.Disconnect()` and `device.Disconnect()` stay outside the lock.

For tests, I'd hammer Connect, Get and Disconnect for many devices in parallel. The check is that nothing throws and that Get returns null after a device's Disconnect.